The presentation framework our views build on is now published under the Verion namespace instead of Solribex. This Informacao view still imports the old namespaces and some services it no longer needs. It should compile against the renamed framework, with clean usings.

This Informacao page imports Solribex, several Solribex.Presentation.View sub-namespaces (Base, ComponentsForms, UseCase), and two service namespaces, Sprayer.AppWindowsMobile.Services and Sprayer.Core.Services. Its presenter types and Void come from that framework. Once the framework lives under Verion, none of the Solribex using directives resolve. I switch the page to Verion, Verion.Presentation.View and Verion.Presentation.View.UseCase. Base, ComponentsForms and the two service namespaces probably aren't referenced here, so I drop them rather than port them. I still need to confirm this by building.

Importing Verion alongside System makes a bare Void ambiguous, because System.Void is also in scope. So I add the alias Void = Verion.Void, the same one the PopUp view and a Configuracao view use. Other views take the other route and spell out Verion.Void in full. The alias keeps this file's body unchanged. The compile is the real check: the page must still satisfy its PresenterBase and RunAsync signatures, and a navigation smoke test should still open it.